In the business objects, `SetProperty` for "LastModifiedDate" converts the incoming value to UTC before passing it to the `LastModifiedDate` setter, which converts it again. I want the UTC conversion to happen in one place only, without changing the stored values.

Today the "LastModifiedDate" branch of `SetProperty` does one of two things. When the value is null, it writes `DBNull.Value` under the write lock. Otherwise it runs `Convert.ChangeType` to get a `DateTime`, calls `ToUniversalTime()`, and assigns the result to `LastModifiedDate`. Comments left in several sibling classes say the property setter calls `ToUniversalTime` again. So the conversion happens twice. The second call is a no-op only because the first one already marked the value as Utc. Keeping the conversion in the setter is the better choice. Every assignment goes through the setter, not just those coming through `SetProperty`, so it is the one place that covers every path. The fix is to drop the call in `SetProperty` and pass the converted value straight through. The stale comments go with it.

The risk is any class whose setter does not actually convert. There, Local or Unspecified values would now be stored unconverted. I still need to check each setter, including in the files not covered here.

A test should set the property through `SetProperty` with Local, Unspecified and Utc values. The stored result should match assigning the same value to the property directly, and a null value should still store `DBNull`.